The Save Copy, Recalculate and Export Results commands on the main window are private statics. Other code in the application therefore cannot reference them, whether for bindings, key gestures or invoking them. They should be reachable from elsewhere in the same assembly without being exposed publicly.

MainWindow declares three RoutedCommand fields as private static readonly: SaveCopyCommand, RecalculateCommand and ExportResultsCommand. Each is constructed with its name and typeof(MainWindow) as owner. Being private, they can only be used inside MainWindow's own class code. Some other part of the application probably needs to reference them, such as another class wiring up bindings, a helper that raises them, or a test in the same assembly. Whether XAML markup using x:Static can resolve a private member also still needs checking.

I'll change the access modifier to internal and keep static readonly and the constructors as they are. Public would widen the surface beyond the assembly for no reason, and moving the commands into a separate static class would mean touching every current reference. CoreRatingAgencies stays private because nothing needs it outside. A test should resolve these fields from outside MainWindow and confirm the names and owner type are unchanged.